A push notification whose image URL can't be downloaded never shows up in the notification shade. The image fetch fails, and the notification is lost along with it. Such pushes should still appear with their title and message, just without the picture, since the text is what matters to the user.

The notification service downloads the image with WebClient.DownloadData(url) inside a using block. Only after that does it check whether imageBytes is non-null and non-empty. When the server answers with an error, such as a missing file, DownloadData throws a WebException before that check runs. The exception probably escapes the image helper and aborts building the whole notification. So the existing null or empty guard never helps in the failure case. I'll wrap just the download in a try/catch for WebException and return null. That means "no image" and matches what the helper returns when it can't produce one. I'm not catching every exception, because other faults should still surface. I still need to confirm that the caller treats null as "post without a picture".

The test goes in JobPushLinksTests. It sends a type=19 push titled Picture with an image URL under ZENVAREN_ENDPOINT_BASE that points at /missing.png. It then asserts that the shade contains "[notification] Picture: Ready". The existing Rewards, Untitled and tap assertions stay as they are, to check that the other pushes are unaffected.